The trigger wizard's lists are being reorganized, and the code that adds the leading "any" choice to the node and group lists refers to the resource strings by a bare name. That name is probably no longer reliable. The "any" entries must still show the project's localized display name, description and 24/7 time zone text.

Today `AppendTheAnyNode` inserts a Node with `Node_ID` -1 at the front of the list. The matching group helper inserts a Group with `group_id` -1. Both take their text from a bare `Resources` name: `AnyDisplayName`, `AnyPointDescription`, `AnyGroupDescription` and `TimeZone247Name`. That only works while some using directive or namespace lookup points `Resources` at the project's resource class. The wizard code is being split and its usings adjusted, so `Resources` may now be ambiguous or not found.

I will write `Properties.Resources` instead. From inside `TelmeVan.AccessUI.Wizards`, that should resolve to the AccessUI project's generated resources without relying on a using directive. I prefer this to adding a using alias, because an alias could clash with another `Resources` type and hides which class is meant. The other partial files, and the rest of this file, still need a look for any other bare `Resources` uses. A test should check that the first list entry has id -1 and carries the expected resource strings for both the node list and the group list.